In the custom message box, pressing Enter or Space always triggers the default button, even when the user has tabbed to a different button. Enter or Space should activate whichever button has keyboard focus, so that keyboard-only users get the choice they actually selected.

The PreviewKeyDown handler sets hit to enterResult whenever Return or Space is pressed. Because it is a preview handler, it runs before the focused Button sees the key. So after the user tabs from, say, Yes to No and presses Space, the dialog still returns enterResult. Escape closes, and Y or N map to Yes or No when those buttons exist in made. I'll keep that behaviour.

The simplest fix uses the dictionary I already have. I start from enterResult and then walk made, letting any button whose IsKeyboardFocused is true override it. I could also stop handling Return/Space in the preview and let the button's click do the work, but that would split the result path in two. When nothing in the dialog holds focus, enterResult stays as the fallback. A test should focus a non-default button, send Return and Space, and expect that button's result. It should also check that with no button focused the result is still enterResult.